In the daily rewards script, the two long fields that hold the raw saved values for the last-played time and the claim time are named `temp` and `temp2`. Those names say nothing about what they hold, which makes the reward-timing logic hard to follow. Give them descriptive names and leave the behaviour unchanged.

In Daily_rewards, when the "_last_played" key exists, the code reads it as a string and converts it with Convert.ToInt64 into `temp`. It reads "_claim_time" the same way into `temp2`, defaulting to "0". It then decodes both with DateTime.FromBinary into dt_old and dt_claim. The existing comment about the 0 default falling back to DateTime.MinValue sits right above `temp2`, and the name gives no clue that it is the claim timestamp. I am renaming them `last_played_binary` and `claim_time_binary`, which says both what each holds and that it is in the DateTime binary encoding.

This is a pure rename, so the PlayerPrefs keys, the "0" default and the FromBinary calls stay as they are. The fields are private by default, so I still need to check that nothing else in this class refers to `temp` or `temp2` outside the region I am editing. No behaviour changes, so the only test worth running is an existing-save check: dt_old and dt_claim should decode to the same values as before.